Each generated service client in the service layer closes its per-call proxy through its own helper. Some files have a private CloseClient, one content client calls CloseService, and the copies do not behave the same way. One copy aborts only on communication and timeout errors, while others abort on any exception. So how a faulted or hung channel is cleaned up depends on which client made the call. I want one consistent close-or-abort rule for every client, so the behaviour is predictable, a fix lands everywhere at once, and the clients stop carrying copies of the same code.

Every operation in this content client, including GetSessionUserContext, GetByID, Save, Search and the favorites and recent-folder calls, follows the same shape. It builds a proxy, calls the service, and in the finally block logs the END line with the elapsed seconds rounded to two decimals. It then calls CloseClient(serviceClient) and finally ClientsProfiler.Done(apiID). The CloseClient it calls is probably a private helper in this file, like the ones in the sibling clients, but I still need to confirm where it is declared before I drop it.

The sibling clients show the problem. The header-data client's helper takes an IContentService, aborts a faulted channel, otherwise closes it, and aborts only on CommunicationException or TimeoutException. The AmazonCloud and PeerCache helpers take an object and abort on any System.Exception. Another content client calls CloseService instead. These are the same idea written several times with different rules. An unexpected exception from Close propagates in one client and is swallowed in another. Because the call sits in a finally block, an exception that escapes there can replace the original service exception, so the difference matters.

I am moving the logic into one static method on the shared TorveNor.ServiceClientFactory. Every client will call TorveNor.ServiceClientFactory.CloseClient with its proxy, fully qualified so it cannot clash with any leftover local name. I considered a common base class for the generated clients, but these clients are separate classes across several namespaces. A static helper on the factory that already deals with proxies avoids touching their inheritance. I need to check whether the factory already has such a method or whether I add it, and it should accept object so both the typed and untyped callers work. I also have to settle which exceptions the shared version treats as "abort and move on". The narrow form, CommunicationException and TimeoutException, is the documented WCF pattern. The broad form is what most of the copies do today. Whichever I choose changes behaviour for some callers, so I want it to be a deliberate choice.

The edge cases stay the same as in the copies. A client that is null or is not an ICommunicationObject is ignored. A faulted channel gets Abort rather than Close. If Close throws one of the handled exceptions, the channel is aborted and nothing escapes the finally block. In this file the close still happens before ClientsProfiler.Done, and in the siblings it still happens after. I am not reordering anything, so the existing comment about Done running on success and failure remains true.

Beyond this file, every client that owns a private CloseClient or calls CloseService has to switch to the shared method, and the private helpers have to go. That includes the header-data, AmazonCloud, PeerCache and the other content client, plus further generated clients I still have to find. The code generator or template that produces these clients probably needs the same change, or the next regeneration will bring the copies back.

A test should pin down the shared method directly with a fake ICommunicationObject. A channel in Opened state gets Close. A Faulted channel gets Abort and not Close. When Close throws a CommunicationException or TimeoutException, the method calls Abort and does not rethrow. Null or non-channel arguments are a no-op. At client level, one test should make the service call throw and assert that the original exception surfaces, the proxy is closed or aborted, and ClientsProfiler.Done is still recorded.